Checks written through Issue Checks save only the vendor number. The check lists and the printed check get the "Pay To" name by joining CHKS_INFO to VEND_INFO. A check whose vendor is missing, or was renamed later, then shows the wrong payee or disappears from the list. The payee name should be recorded on the check when it is issued, so every screen shows who the check was actually made out to.

When the user saves in Issue Checks, the code takes the highest CHKS_NUM for the bank and adds one to get the next number. It sums the Amount column of Lines and inserts a CHKS_INFO row with status 'O', recon switch 'N', the total, and cboVendor.SelectedValue as VEND_NUMBER. After that it reads back CHKS_AUTOINC_KEY and writes the CHKS_DETL lines. The payee's name is never stored. Anything that shows "Pay To" has to join VEND_INFO on VEND_NUMBER. That is fragile: a check with no matching vendor row is dropped by the join, and a later rename changes history.

The fix is to store the name in CHKS_PAYEE_NAME as part of the same insert, taken from cboVendor.Text, which is what the user saw when issuing. I prefer writing it at issue time over keeping the join and patching it with an outer join. A stored name also covers checks that may come in later without a vendor at all.

Other places need to change too. The check list and Void Checks should read CHKS_PAYEE_NAME from CHKS_INFO alone, with the join and its filter dropped. The printed check's "Pay to the order of" line should use the same column. The column probably has to exist in the schema. Existing rows would have it empty until someone backfills them, and that still needs a look. A test should issue a check and assert that the stored payee equals the selected vendor's name, alongside the amount, status and detail-line count.